The customs documents (ATR, AirWay, EUR1, SMGS and others) each carry their own copy of the same archive logic. Each one has its own LoadData, which sorts out new versus existing, reads the head row, refills the goods and resets the change flags. Each one also has its own ToArchiveAsync, which finds or creates the row, saves it and rewrites the goods rows. Fixes to this flow have to be made several times, and the copies can drift apart. I want each document to state only what is specific to it: its table, its key, and how fields map. Loading and saving should behave exactly as before.

Today AtrDocument derives from MuitineDocumentHead and implements both halves of the archive round trip itself. LoadData sets EnvironmentCore from MuitineApplication.Environment. If the mode is New or there is no identity, it marks the document new and returns. Otherwise it reads atr_arc1 by Convert.ToInt32 of the identity and returns false if the row is missing. It then copies the row into Header and sets Atr_id. It clears Goods, rebuilds them from atr_arc2 ordered by EIL_NR, and pads them to MAX_GOODS_IN_FORM. Finally it clears IsNew and resets the change flags. ToArchiveAsync wraps the write in Task.Run. It re-reads the row when the document is not new and has a nonzero id, and creates a new row otherwise. It then copies Header in, stamps SYS_DAT, saves, and writes the id back. Then it deletes the existing goods rows and re-adds one per good with a running EIL_NR, and last it clears IsNew and resets the change flags.

The AirWay, EUR1 and SMGS documents have the same skeleton, line for line. Only the table types, the key column and a few per-document touches differ: PR_NR on air goods, FixGoodsCount on EUR1, JoinText on EUR1, and a placeholder good for a new SMGS. The lifecycle handling (the new check, the missing-row false, IsNew and ResetIsChanged, the environment fallback) lives in every copy. That repetition is the real problem.

I'll move the lifecycle into a generic base, ArchiveRowDocument<TRow>. Each document then supplies only a few things. GetRowKey turns the edit identity into a key, here Convert.ToInt32. RowKey returns the current key, or null when Atr_id is 0, which preserves the old "nonzero means existing" test. ReadRow fills the document from a loaded row. WriteRow fills and saves a row that the base hands over, along with the environment. Goods handling becomes two base helpers. ReadGoods takes the child table, link column, key, order column, a factory, and an optional per-row callback for extras like PR_NR. WriteGoods replaces the child rows using a factory keyed on line number. I prefer this to having each subclass override LoadData and call shared static helpers. Static helpers would still leave the IsNew and ResetIsChanged handling and the missing-row return copied everywhere. A template base owns those once. For SMGS, the "new document" tweak becomes an OnNewDocument hook rather than a branch inside LoadData.

Some edge cases need care in the base. It must still return false when the identity names no row. It must still fall back to MuitineApplication.Environment when EnvironmentCore is null, and still run the save off the caller's thread. It must clear Goods before ReadGoods adds to them. For ATR the padding to MAX_GOODS_IN_FORM stays in ReadRow, after the goods are read. That means padded empty goods are still written back on save, just as before. WriteRow still assigns ATR_ID from Header before Save and reads it back afterwards, so a new row's generated key reaches Header before WriteGoods uses row.ATR_ID.

The other documents have to move the same way. The Klevas Controls and Orm usings and System.Threading.Tasks go away here, and Fendezo.Framework.Core.Application comes in for ApplicationEnvironmentCore. I still need to check whether the base and its goods helpers sit in Fendezo.Muitine.Core.Document, or whether this file needs another using.

Tests should cover several paths for ATR. Loading a new document should set IsNew and IsNewDocumentCreated. Loading an unknown id should fail. Loading an existing id should fill Header, Atr_id and the goods in EIL_NR order, pad them to MAX_GOODS_IN_FORM, and leave the document unchanged. Saving a new document should assign Atr_id. Saving again should update the same row and renumber the goods from 1 with none left over. The same round trip for AirWay should keep PR_NR.